The wholesaler invoice update list, the wholesaler drug price update list and the drug database price update list each build the same window by hand: a header line, a read-only grid and a Close button, all at identical sizes and positions. Any layout fix has to be made three times and the copies can drift apart. These popups should share one layout, with each keeping its own title and data.

Right now AutomaticVendorInvoiceUpdate derives from Form. Its constructor creates lblHeader, dgvList and btnClose, sets their bounds, makes the grid read-only with no add row, sizes the client area to 784 by 476 and sets the title. A private btnClose_Click closes the form. AutoVendorDrugPriceUpdate and MedispanPriceUpdate repeat this almost line for line. Only the window title and the Load handler differ. The duplication is the whole problem.

I will move the layout into an abstract base form in the Inventory namespace. Its constructor takes the title, and it keeps the Close handler private. A plain helper method that builds the controls is the alternative, but every subclass would still need its own fields and Close handler. A base class removes all of that. lblHeader and dgvList have to be protected, because the Load handlers set lblHeader.Text and dgvList.DataSource, and dgvWidth here passes dgvList to ClsGeneral.DgvSetting. btnClose can stay private.

Each subclass then chains to the base with its title and only hooks its own Load. MedispanPriceUpdate is in the Administration namespace, so it must refer to the base as Inventory.ListPopup.

The constructor of each form is changed, so a test should open each one and check its title, the grid's ReadOnly and AllowUserToAddRows settings, the control bounds and the client size. It should also check that Close still closes the form and that the Load handler still fills the grid and the header.